Several wrapper methods in the NFe_DLL.Dll facade hold their service object in a local variable whose name is cryptic or wrong. Examples are pBLV3, pInvnroNF, pGerarHA, pVA, pCPNFe, pVXML, pWP and pBCTIBPTP. pEnviarIENFe and pEnviarECONF are used in cancellation methods, and pEventGimo is used for the fuel-consumption group. Someone reading these wrappers cannot tell which service each local holds, and some names point to the wrong service. Each local name should plainly reflect the service class it holds. The purpose is readability. No behaviour, signature or call argument should change.

Each facade method in NFe_DLL.Dll follows the same two-line pattern. It creates a service object, usually from NFeGarlerex.Servicos and for the CSRT hash from Garlerex.Servicos.NFe, stores it in a local, and returns the result of one call on that local, passing every parameter through with its ref/out modifiers. The wrappers hold no logic of their own. Apart from the comments, the only thing that tells a reader what a method does is the local name and the class name.

Several of those locals are unhelpful. pBLV3, pVA, pVXML, pCPNFe, pCDCNPJ and pBCTIBPTP are opaque abbreviations. pWP holds a ConsultaGTIN and gives no hint of that. pInvnroNF holds an InutilizaNroNF, and the abbreviation reads oddly. pGerarHA holds the CSRT hash generator. The worst cases are the ones that mislead. pEnviarIENFe holds a CancelaEnvioIENFe, pEnviarECONF sits inside CancelarECONFNFe and holds a CancelaECONFNFe, and pEventGimo holds an NFeSolicitaApropCredCombustivelEv that is used to build the gConsumoComb group. Anyone scanning the file for "Enviar" would land on cancellation code.

I plan to rename each local to "p" followed by the service class name, which is the convention the better-named wrappers already follow. That gives pBuscaLoteV3, pInutilizaNroNF, pGeraHashCSRT, pValidaAssinatura, pCriaProcNFe, pValidaXML, pConsultaGTIN, pCancelaEnvioIENFe and pConsultaDadosCNPJ. A few get a slightly shortened name where the full class name would be long. CancelaECONFNFe becomes pCancelaECONF, BuscarCargaTributariaIBPTProduto becomes pBuscarCargaTributaria, and the fuel-consumption one becomes pEventGConsumoComb so it names the group it produces rather than the class. I also considered inlining the construction straight into the return expression and dropping the local altogether. That would break the uniform shape the rest of the file uses and make these methods look different from their neighbours, so I am keeping the locals and only fixing their names.

The edge cases are mostly about not disturbing anything else. Each local is scoped to its own method, so a new name cannot collide with anything outside it. Inside each method I have to make sure the new name does not shadow a parameter. None of them do: the parameters are names like CNPJ, XML, GTIN and nTentativa, and although some begin with "p", such as proxy and pathArqXMLRetorno, none matches a new local name. Three details must survive exactly as they are. BuscarCargaTributariaIBPTProduto still gets the literal 1 in its constructor while the caller's nTentativa still goes to ConsultaCargaTributaria. ConsultarDadosCNPJ still receives Produto.NFeLibrary. GeraHashCSRT still comes from Garlerex.Servicos.NFe, not NFeGarlerex.Servicos. The existing comments describing those points stay untouched.

Nothing outside these methods should need to change. The public method names, parameter lists and return types are the facade's contract with callers, so they remain identical. The rename is purely internal, and since the names are locals, no other file refers to them. It is still worth a quick search of the project for the old names, in case a comment or a copy-pasted block elsewhere mentions them.

No new test is needed for a local rename; the build compiling cleanly is the main check. If the facade already has tests, they should pass unchanged. The points worth pinning down are the ones a careless rename could disturb. Each wrapper should still forward every out and ref value back to the caller. The IBPT wrapper should still honour the caller's nTentativa. The CNPJ lookup should still use the NFeLibrary product.